The inline HTML editor has a broken toolbar button and mangles text coming back from the web view. "Increase font size" underlines the selection instead of enlarging the text. When the web view reports HTML with an escape sequence `Regex.Unescape` cannot handle, `OnHTMLChanged` throws and the edit is lost. Both Unicode decoding helpers lose content. The JSON-based one leaves `\uXXXX` sequences undecoded. The custom one deletes every backslash, so real backslashes vanish and `\n` becomes a bare "n". The button should step up to the next font size, and edited HTML should come back intact. The sibling message editors have the same faults and need the same fixes.

Today the "IncFontSize" case in the command handler is a copy of the underline case and sends `ExecuteCommand('underline')` to the `HybridWebView`. I want it to move `TextFontSize` to the next entry in `FontSizes` that is strictly larger than the current value, and do nothing if there is none. `FirstOrDefault` returns 0 for an empty match, so guarding on `nextSize > 0` covers that. This assumes `FontSizes` is in ascending order, which I should confirm. I also need to check that `System.Linq` is in scope in this file, since one sibling editor needs the using added explicitly.

`OnHTMLChanged` passes the raw string straight to `Regex.Unescape`, which throws `ArgumentException` on escapes it does not recognise. Because the method is `async void`, that exception is not caught by any caller. I would rather fall back to the undecoded html than lose the edit, so I catch `ArgumentException` only and otherwise keep the behaviour as it is.

The JSON helper doubles every backslash before wrapping the input in quotes. That turns `\u00e9` into a literal backslash-u, so `JsonSerializer` decodes nothing, which defeats the point of the helper. The fix is to escape only the double quotes. A side effect is that an input holding an already-escaped quote or a lone trailing backslash becomes invalid JSON. That path lands in the existing catch block, whose fallback I should look at.

The custom decoder replaces `\uXXXX` and then strips every remaining backslash. I would rather handle each escape once, in a single regex pass: `\uXXXX` becomes its character, `n`, `r`, `t`, `b` and `f` become their control characters, and any other escaped character, including a backslash, becomes itself. This is one pass instead of a replace followed by a blanket strip, and it means an escaped backslash survives as one. Because `.` does not match a newline, a backslash before a line break, or at the very end, stays as it is.

The same fixes go into the other two editors so all of them behave alike. Tests should check these cases:
- "IncFontSize" picks the next larger size and is a no-op at the largest.
- The custom decoder maps `\u0041` to "A", `\\` to one backslash, `\n` to a newline and `\q` to "q".
- The JSON helper decodes `\u` escapes.
- `OnHTMLChanged` passes through input with an unrecognised escape instead of throwing.